Dropped reward items don't land where they should. While falling they move to a y near the offset rather than to toPos.y, and when homePos.y isn't zero they snap there. Gold also becomes clickable after landing, but it should just bounce and then collect itself.

In the drop coroutine, x is lerped from homePos.x to toPos.x over dropTime. y is set to a*t², where a = vy / dropTime² and vy = toPos.y - homePos.y. That means y starts at 0, not homePos.y, and ends at vy, which is the offset rather than the target. Whenever homePos.y is nonzero, the item pops to 0 on the first frame and lands off target. The fix is to add homePos.y as the base so the curve starts at home and reaches exactly toPos.y at dropTime. I'll update the comment to match. a stays the same.

After the loop, _canPickup is set to true for every type. Gold is meant to collect itself after bouncing, so I'll make it type != PickUpType.Gold. I should probably check that the automatic gold collection doesn't depend on _canPickup. Tests should check that y starts at homePos.y and ends at toPos.y, including a nonzero home y, and that gold never becomes pickable.